The URL link property control accepts a relative entry such as "[bad" because it parses as a relative URL. Saving then puts "http://" in front of it, and the result does not parse, so the problem only appears later. Validation should refuse such an entry up front, with a message naming the text exactly as the user typed it.

Right now, validation of _urlLinkTbx builds a Uri with UriKind.RelativeOrAbsolute and only reports an error on UriFormatException. Almost anything counts as a valid relative reference, so "[bad" passes. The saving path treats a relative entry as a host and prefixes "http://", and "http://[bad" is not a valid URI. The check and the save disagree. I'll keep the existing parse. When the result is not absolute, I'll also build a Uri from "http://" plus the typed text, so any failure lands in the same catch. That way the check matches what saving produces, without a second error path.

The message should still name what the user typed, not the prefixed string. The catch probably already uses the textbox text, but I still need to confirm that. The existing J6 test becomes a parameterised case. One case keeps "http://[bad", which already fails as typed. A new case, "[bad", fails only once the prefix is added. Both assert that the error message ends with the typed text in parentheses.